The plugin and localization checks reject valid cases. If the selected program version is a bare year like "2020", or ends in ".0" like "2020.0", the version is treated as invalid and nothing is offered. A pack that lists the same program more than once with different ranges is judged only by the last entry it checks. Packs should appear whenever any entry fits the version.

The version match parses SelectedProgramVersion by splitting on the dot into a major and a minor part. If there is no dot, neither value is set and both stay 0. The guard then returns false when either the major or the minor part is 0, so "2020" and "2020.0" are both rejected even though the year alone is meaningful. I will parse a dotless string as the major version and make the guard test only the major part. A minor of 0 becomes a normal value. The same comparison also needs a branch for a ProgramMinVersion with no dot: compare it as a whole year against the major version, so a minimum of "2019" matches 2020.x. Otherwise those entries never match.

In the two check loops, versionCompatible and retVal are overwritten on each known program entry. So a later non-matching range like "2021.1" cancels an earlier match. OR-ing the results gives "any entry matches". While here, I will flip the CpuArchitecture comparisons so a null value does not throw. The update-compare code has the same version logic and needs the same fix. Tests should cover "2020", "2020.0" and "2020.5" against a year-only minimum and against a pack with two program ranges. Both checks should list both packs.